The select-message presenter keeps its trigger-event list presenter in a field spelled "Prensenter" instead of "Presenter", and the handler for that control's selection event carries the same misspelling. The typo makes the code harder to search and read, and it makes the names inconsistent with the type they refer to. I want the field and the handler named correctly everywhere they appear in this class, with no change in behaviour. The dialog should still wire up the trigger-event list, react to selections, and display specifications exactly as it does now.

Today the presenter stores the result of _view.ShowTriggerEventListControl() in _triggerEventListControlPrensenter and subscribes TriggerEventListControlPrensenter_TriggerEvent_Selected to its TriggerEvent_Selected event. The field is read in three places. The first is the handler that calls SelectCurrentTriggerEvent behind a null check. The second is DisplayTriggerEvent, which calls DisplayData under the same kind of guard and then sets _view.OkEnabled from the specification's Messages count. The third is the subscription itself. The only problem is the extra letter in "Prensenter". The type, TriggerEventListControlPresenter, is already spelled right, so the names don't match what they hold.

The fix is a plain rename to _triggerEventListControlPresenter and TriggerEventListControlPresenter_TriggerEvent_Selected. I'll do it consistently at the declaration, the assignment, the subscription, both null-guarded uses and the handler definition, so it compiles and nothing keeps the old spelling. Both members are private, so no other class can depend on them. The exception is reflection or a designer file that binds by name, which is unlikely for a presenter field, but a quick search of the project for "Prensenter" settles it and catches any stray comments or spellings elsewhere. I'm not using this change to touch anything else. The try/catch blocks, the null checks and the OkEnabled condition stay as they are.

No logic changes, so no new test is needed beyond the build succeeding. If there are existing tests for this presenter, they should still show the same things afterwards. The trigger-event list control is requested from the view and its selection event is handled. The Ok action forwards to SelectCurrentTriggerEvent when the list presenter exists. Displaying a specification passes it to DisplayData and enables Ok only when Messages is non-null and non-empty.